The fuse-fault check for socket voltage carries casts that convert values to the type they already have. Together with similar no-op conversions in neighbouring EEPROM communication code, this clutters the logic and draws redundant-cast warnings. The code should read cleanly and behave exactly as before.

In the loop over ledInList, each ledIn is compared against two masks. A fault is raised if its bit is set in ledMains but clear in ledInVal, meaning voltage is expected but missing. It is also raised in the reverse case, meaning voltage is present but not expected. Either way it sets that bit in ledFuseFault and sets fuseFaultPresence. The (byte) casts on ledMains and ledInVal do nothing, which implies both are already byte. The cast on ledIn is different: it is probably an enum, so that cast does real work and stays. A byte-and-byte AND promotes to int either way, so comparing against 0 gives the same result with or without the casts.

The other files get the same treatment, and there I keep only the casts that truly change a type or value. Dropping the float casts, for example, only holds if the reader probably already returns float, so the division stays floating point. That needs a check in each case rather than a blanket removal. A test should pin down ledFuseFault and fuseFaultPresence for all four expected/present combinations on a couple of socket bits.